The order migrator still reads Shopify orders with REST-style snake_case field names, but the staged order JSON now comes in GraphQL shape: camelCase fields, a GID in "id", and upper-case statuses. Repeat migrations record the wrong identifiers, map metadata, and change timestamps, and transaction checks never match. Orders need to be read correctly from GraphQL data so that re-runs detect changes and link records properly.

In the update path, the internal note cites "admin_graphql_api_id", but in GraphQL payloads the GID is simply "id". The map save passes product-flavoured arguments: isManaged, a "handle" field that orders don't have, variantCount, and productUpdatedOn read from "updated_at". For orders, the natural handle is the order "name", and the timestamp should come from "updatedAt", which LoadOrderAsync now also uses for ShouldUpdate in place of createdAt. I'll switch to the map service's createdByPlugin, parentNopEntityId and updatedAt parameters. Whether SaveAsync accepts exactly those parameter names needs confirming in the map service. Passing 0 for parentNopEntityId probably fits, since an order has no parent entity.

The transaction helper is misnamed as refund-specific. It actually checks whether the kind is in a given set and the status is a success, so I'll rename it HasKinds and update its callers. GraphQL reports status as "SUCCESS". I'll compare case-insensitively rather than hard-coding upper case, so older staged rows with "success" still pass. Kinds are still matched exactly, so I need to check that callers pass kinds in the casing the GraphQL data uses. Tests should cover three things. HasKinds should accept both casings of the status and reject kinds not in the set. The map row should store the order name and updatedAt. The note should contain the GID.